The Android push notification service still uses old enum member names for the heartbeat notification type and for the "no type" Syravo value. It should use the current shared names so that the Android project builds and heartbeat and Syravo pushes keep being routed as before.

When a silent push arrives, the service subscribes the resolved `HeartbeatService` to the broadcaster under `NotificationType.ExtensionHeartbeatRequest`, then sends the model. When reading the "data" entry, it accepts a deserialized `SyravoPushNotificationDataModel` only if its `Type` is not `SyravoNotificationType.NotSpecified`. The shared enums are probably now `Heartbeat` and `Unknown`, and the old names no longer resolve. The same kind of renaming also touches the social authenticators (`Facebook`, `Google`), `PopupResult.Ok` in the in-app browser renderer, and the retailers `categoriesIds` parameter. I would rather update the call sites than keep duplicate alias members in the enums, because two names for one value invite drift.

I still need to check that `Unknown` is the enum's default or zero value. If it is not, a payload missing "type" would slip past the filter. I also need to check whether JSON maps the type by name or by number, since a name mapping changes what the payload has to contain. A test should pin down two things. A heartbeat push must still reach `HeartbeatService`. A data payload whose type is absent or unknown must not be returned as a Syravo model.